On the add-company-equipment page, the numeric hours entries misbehave in two ways. When they get focus, the code that moves the caret to the end and clears the selection runs off the UI thread, which can throw or be ignored. The negative-value check also fails for values written in exponent form. Both should work reliably.

In the focus handler, I start a 50 ms Task.Delay and then use ContinueWith to set entry.CursorPosition to the length of entry.Value's text and SelectionLength to 0. The comment already says ContinueWith runs off the UI thread. Setting view properties from a thread-pool thread in MAUI is not allowed, so the caret move can fail. I could pass TaskScheduler.FromCurrentSynchronizationContext to ContinueWith, but wrapping the two assignments in the page's Dispatcher.Dispatch is clearer and doesn't rely on the handler running with a sync context. I'll also update the comment.

In the value-changed handler, I build the value with NewValue.ToString() and then call decimal.TryParse with default styles. A large or very small double can turn into text with an exponent, and that fails to parse, so the 7-digit truncation never runs. Passing NumberStyles.Float accepts the exponent. Tests should check that focusing leaves the caret at the end with nothing selected, and that a long negative value in exponent form gets handled.